Our FHIR converters hard-code the same strings again and again: bundle profile names such as "Inps" and "Vision", CareConnect-GPC StructureDefinition URLs for Patient, Observation, Condition, Immunization and MedicationRequest, and identifier and coding system URIs such as the INPS patient identity and registration status URIs and the HL7 ParticipationType system. They are spread across the TaldaLix and Vision adapters, in both the STU3 and the older FHIR code. If one copy is mistyped or updated on its own, clients get mismatched profiles or systems. Each of these values should be defined once, so the adapters cannot drift apart, and the emitted FHIR must stay exactly as it is today.

Right now the INPS STU3 converter passes the literal "Inps" to FhirUtils3.EmptyBundle in every bundle-building method: FromMatchedPatients, FromPatient, FromMedicalRecord, ToFhirSchedule and ToFhirAppointments. PatientToFhir3 sets its Meta profile from the full CareConnect-GPC-Patient-1 URL. The schedule identifier, the registration-status coding system, the patient identity system and the appointment participant type system are all inline URI strings. The Vision converters and the INPS clinical converters repeat the same CareConnect profile URLs word for word, and the Fhir1 code repeats the ParticipationType system.

None of this is wrong today. The trouble is that the values have no single owner. A typo in one copy of the CareConnect patient profile URL would produce a resource that validates differently from its sibling adapter, and nothing would flag it. So the need is consolidation, not a change in behaviour.

I'm splitting the constants by scope. Strings that belong to INPS, like the "Inps" profile name and the inps.co.uk scheme URIs, go on InpsConverter as ProfileName, SessionIdentifierScheme, PatientRegistrationScheme and PatientIdScheme. Vision gets its own VisionConverter.ProfileName. Strings shared across vendors, like the CareConnect-GPC profiles, the ParticipationType system, NHS number and CHI schemes, NHS number verification extension URLs and the observation interpretation system, go on a common Utils class. I could put everything in FhirUtils3, but that is STU3-specific and the Fhir1 code needs the ParticipationType and old NHS number schemes too. Vendor-specific URIs would also clutter a shared utility. I'm also not changing EmptyBundle's signature, for example by having it take an enum, because that would spread the change further for no gain.

The main risk is a silent value change. Every constant must hold exactly the characters it replaces. That includes the "http" versus "https" differences. The old datadictionary NHS and CHI URLs are deliberately separate from the current NHS number identifier URI, hence the "Old" prefixes. The observation interpretation system carries an STU3 suffix so it isn't confused with a DSTU2 equivalent. I need to check that InpsConverter is reachable from this namespace and that Utils resolves to the intended class, not some other type with the same name. Constant names should say what the value is rather than mimic its text.

Other places also need the same substitution: the INPS and Vision clinical-item converters for Observation, Condition, Immunization and MedicationRequest profiles, the Vision patient converters for bundle names, patient profile and identifiers, and the Fhir1 patient and appointment code. I should also search the project for any remaining literal copies of these URLs, so nothing is left behind to drift.

Tests should pin down the output, not the refactor. For each converter method, the serialized JSON should keep the same bundle profile name, the same meta.profile URLs, and the same identifier and coding systems as before. Asserting literal expected strings in the tests, rather than the new constants, means a wrong constant value fails the test instead of agreeing with itself. Worth covering: the empty-input paths of FromPatient, FromMedicalRecord and the schedule and appointment builders, which still return an empty bundle with the profile name set; the schedule identifier system; and the registration status coding.